Action results are reported with the old status name `Complete` for every non-failed outcome, which no longer matches the current status vocabulary. Non-failed outcomes should be reported as `Successful`, with `Failed` unchanged. The data object's system interface reference should also resolve to the Velrilin interface-system type without ambiguity.

When a queued action finishes, this code builds a request body. It reports `ActionStatus.Failed` when the outcome type is `QueuedActionHandlerOutcomeType.Failed`, and `ActionStatus.Complete` for everything else. The status vocabulary is moving to `Failed`/`Successful`, and another handler gets the same switch, so this one should report `Successful` too. I keep the ternary's shape and change only the non-failed branch. I still need to check that `ActionStatus` actually defines `Successful`. A test should confirm that a failed outcome yields "Failed" and any other outcome yields "Successful", with result data and cache changes passed through unchanged.

The bare `new SystemInterface` inside a namespace called `PriviNia.Core.SystemInterface` is probably ambiguous, or resolves to something other than the Velrilin type. I fully qualify it as `Velrilin.Core.InterfaceSystem.SystemInterface` rather than adding an alias. The same qualification is needed in the sibling file.